When a clan war squad that is already filled comes back from the server with a count of 0, the local storage overwrites its unit entry with count 0. This wipes out the real unit count. An already-filled squad for the same unit should keep its stored entry.

Right now the squad-fill handler reads `count` from `squadRes`. It then always builds a fresh object with `defId` set to `unitId` and that count, and writes it under self → clanWarSquads → attackId → squadId → units in `this.context.storage`. The comment already says that an already-filled squad returns count 0, so the unconditional `_set` replaces a valid stored count with 0.

My fix is to read the existing units entry at that same path before writing. If the count is 0, an entry exists, and its `defId` matches `unitId`, I return without writing. I keep the condition this narrow on purpose. A count of 0 for a different unit, or for a squad with no stored entry, still goes through the old write path, so the fix doesn't quietly drop legitimate updates. Nothing else needs to change. A test should cover three cases: a stored entry keeps its count when the same unit comes back with 0; a different unit is still written; and a nonzero count still overwrites.